The WorkShop client forms still import utility helpers from the old ELTATO.Utility namespaces, and many of them carry unused using directives. We want these forms to use the Fentavan.Utility equivalents and to drop the imports they don't need. That keeps the code consistent and makes it easier to take out the old library references later.

This file pulls in ELTATO.Utility.IO for its file and IO helpers. It also imports Fentavan.iShare.HttpApi.Client, which it probably doesn't use anymore. Other WorkShop files have the same problem: they import ELTATO.Utility.IO, ELTATO.Utility.Serialization or ELTATO.Utility.Extensions and carry a pile of stale usings. The fix is to point the import at Fentavan.Utility.IO and delete the HttpApi.Client using. I could keep both namespaces side by side, but then the same helper names could be ambiguous and the old dependency would stay. Swapping the namespace is the cleaner change.

Other files need the same treatment. Some can keep ELTATO.Helpers for now. I still need to check that Fentavan.Utility.IO offers the same member names and signatures this form calls, and that nothing in this file relied on HttpApi.Client types. No test is really needed: a clean compile of the client project, plus a quick smoke run of this form's file-related actions, should confirm the behaviour is unchanged.